The scene setup writes out the ad-offer popup names by hand: nine offers that get a 30-second cooldown, then the three minigame extras (dice, chest, wheel-of-fortune spin) one by one. The partial class already keeps a list of the offers in SCENE_0.3.cs, so adding or renaming an offer means editing two places, and the two can drift apart. Every offer should come from that one list. The extras should still get no cooldown checker. The `texts` helper also still handles a "top bar" case that nothing seems to use, and that should go.

Today the setup loops over a hard-coded array of nine action names. For each it creates the popup at -26 and wraps it in `checker(..., 0, 30, 0, 0, true)`. `ACTION_NO_INTERNET` gets its own 10-second, non-repeating checker. After that, `ACTION_EXTRA_DICE`, `ACTION_EXTRA_CHEST` and `ACTION_EXTRA_WOF_SPIN` are created with `popup` alone. Meanwhile `ACTION_OFFERS` in SCENE_0.3.cs probably lists the same names, extras included. Two copies of one list is the whole problem.

I'll loop over `ACTION_OFFERS` instead. Each popup gets created, and the checker is attached only when the name does not start with "ACTION_EXTRA". A prefix test fits the naming the extras already share, and it saves keeping a second list of exclusions. I'll leave `ACTION_NO_INTERNET` outside the loop because its checker settings differ. First I need to confirm that `ACTION_OFFERS` holds exactly the nine cooldown offers plus the three extras, and not `ACTION_NO_INTERNET`. If it held that one too, its popup would be created twice and would also pick up the 30-second checker. A test, or a plain look at the built hierarchy, should check two things: every name in the list has exactly one popup, and only the non-extra ones carry a DateTime_CHECKER with the 30-second settings.

In `texts`, the `screen == null` branch parents the objects to nothing and puts them at -40 instead of -0.2. I'll drop that branch so the parent is always `GameObject.Find(screen)` and z is always -0.2. Before that, I need to check that no caller passes null any more; if one does, its texts would move and pick up a different parent.